The multiplayer player-select screen (PlayerSelectMulti) names its submit and back sound effects through GameSoundIndex. Other screens and menus use several other naming schemes for the same kinds of sounds. The submit and back sounds should resolve reliably and be the same across all select and menu screens.

Right now SubmitSeq calls SoundManager.StartSound with GameSoundIndex.SYsel_hazime01 and then waits 1.0 seconds so the voice can be heard. The back path plays GameSoundIndex.SYback01, then stops BGM and fades out over .5 seconds.

The same confirm and cancel sounds are referenced elsewhere through GameSoundIndex, SOUND and SE. These probably don't all line up with what StartSound expects. I could build one shared table and map every old name into it, but that adds plumbing across many classes. Instead I'll pass the numeric IDs the other screens are moving to: 16389 for submit/decide and 16464 for cancel/back. The cost is readability, so the existing comments that explain timing matter more.

The single-player screen now uses 16389 for submit in place of SYstart, so both select screens share one submit sound. Any remaining callers that use the old constants still need a look.

A test should check three things:
- Submit plays 16389 before the one-second wait.
- Back plays 16464.
- The BGM stop and fade timings are unchanged.